The 3D text engine no longer compiles. Several calls in this file pass named arguments that the methods they call do not accept: the call that works out a character's filling colour, and the call that fetches word-art mesh info. The filling-type enum values used elsewhere in the plugin also do not match. As a result, the text factory and its tests cannot build or run. I want these call sites to line up with the current method signatures, so the project builds and text still gets the same fill, outline and word-art colours and meshes.

This file calls GenerateText.CalcFillingColor in three places. One is the plain word path; the other two set the fill colour and the outline colour on the word-art path. Each call passes its last three arguments by name: isHaveWordArtEffect, isVertical and wordArtFillingColor. Separately, WordArtEffect.GetMeshInfo gets the literal 1 under the name sizeScale, followed by positional arguments. C# binds named arguments by name, so these calls fail to compile if the callee has no parameter with that name. That is probably what happens here. The callee parameters now appear to be haveWordArt, hasOutline and outlineColor for the colour method, and contoursCount for the mesh method. Related code in the plugin has the same mismatch with FillingType, which is now Texture and TrueColor rather than Image and Color.

The fix with the least risk is to rename the named arguments and keep every value as it is now. The plain path passes false and false. The word-art fill passes isHaveWordArtTriangle and true. The outline passes the same flag and true. Each call keeps its own colour. The alternative is to drop the names and pass everything by position. That would hide any mismatch in parameter order, and named binding protects against that. I still need to check the callee, though. I have to confirm that hasOutline is really the parameter the old isVertical value should feed. I also have to confirm that passing true on both word-art calls and false on the plain path still matches what each path means. If that mapping is off, colours would change silently while the code compiles cleanly.

GetMeshInfo is a mixed call: named arguments come before positional ones. That only compiles when each named argument sits in its declared position. So contoursCount must be the fourth parameter, or the following new int[] { 4 } and the mesh arguments will not bind. The value 1 with an array holding one 4 reads as a single contour of four points, the quad built just above. That fits the new name better than sizeScale did, but it is an inference and needs a quick look at the method.

Beyond the build, a test should run the engine and generate a word with a plain fill, then one with word art and an outline. It should check that vertex colours equal the text filling colour on the body. When the underline colour is not transparent, it should check that the underline colour replaces the body colour. It should also check that vertices from edgeVerticeStartIndex onward carry the outline colour.